When the network-flow graph files are written, the supply, capacity and cost values come out in the formatting of the machine's regional settings. On systems that use a comma as the decimal separator, non-integer values are written like "0,35", which the external flow solver reading the file probably cannot parse, so runs fail or give wrong results depending on where they run. Every numeric value in these graph files should be written the same way on every machine, with a period as the decimal separator, whatever the locale.

The graph-building code writes node supplies and arc capacities and costs as map values on the LGF nodes and arcs. Each value reaches the file through a plain `ToString()` on a float, or `Convert.ToString` on the double that `Math.Ceiling` returns. Both use the current thread culture. When `useConversionPrecision` is on, the values are scaled and rounded to whole numbers, so locale mostly does not matter there. When it is off, supplies such as `-nodeScore` and `hexScor`, and capacities and costs from `ArcValue`, can be fractional. Under a culture like de-DE those come out with a comma, and the file's consumer will probably misread or reject them.

The fix is to route every numeric map value through one formatter. The project already has `XMLutil.MakeString`, which the XML-writing code probably uses for the same reason. I still need to confirm that it formats with the invariant culture for both float and double. If it does, it is the natural choice over adding `CultureInfo.InvariantCulture` to each call site. It keeps the formatting rule in one place and matches how the rest of the codebase writes numbers to files. I am not setting the thread culture globally. That would quietly change formatting in UI and report code that should follow the user's locale.

The affected sites are the bottom-node supply in both the scaled and unscaled branches. Then come the capacity and cost on the arc from `node + HexCount` to `node`. Next are the supply on first-layer nodes, and capacity and cost on the layer-1 to layer-N and layer-N to layer-2 arcs. The neighbor arcs into layer 2 are also affected, as are the hex-to-neighbor arcs in the simpler file writer that uses `Math.Floor`. I should convert every one of them. If I leave even one, a file can end up half invariant and half local, which is harder to diagnose than being consistently wrong. The scaled branches need it too. `Math.Ceiling` returns a double, and large scaled values could, depending on the formatter, come out in exponent form. That is a separate concern to check in the helper rather than fix here.

There are edge cases to confirm in `MakeString`. First, negative zero: `Math.Ceiling` of a small negative `-nodeScore` gives -0.0, and some runtimes print that as "-0". Second, float round-trip precision: float `ToString` and a double-oriented formatter may give different digits for the same value. Third, large magnitudes: those should not switch to scientific notation if the solver expects plain integers or decimals. If the helper has overloads for float and double, the right one should bind at each call. The `Math.Ceiling` calls pass doubles and the capacity and cost locals are floats.

Nothing else in the file seems to depend on the string form of these values. Any code that reads LGF files back, if it exists, should still be checked to make sure it parses with the invariant culture too. Otherwise files written here would fail to load on comma-decimal machines.

A test should build a small graph with fractional supplies, capacities and costs and `useConversionPrecision` off. It should set the thread culture to a comma-decimal locale, write the LGF output, and assert that every numeric token uses a period and parses back to the expected value under the invariant culture. A second case with precision on should check that scaled values are plain integers without separators or exponents, including a value that rounds to negative zero.